Several view model bases in the common module hold attachment, vessel and visibility state in private fields, but they expose none of it to bindings. Views and derived view models cannot bind to or set these values, and the UI gets no change notifications when they update. They need to be exposed as observable properties.

In this view model base, the backing fields _attachments, _vesselId and _isNavigateOrderVisible are probably declared and used internally, but they have no public accessors. A view cannot bind to the attachment collection, the vessel id or the visibility flag of the navigate-to-order control. Derived classes would have to reach into the fields directly, which skips RaisePropertyChanged. The same gap exists in sibling bases in the same namespace, so I'm filling all of them in the same pattern.

I'll add plain get/set properties at the end of the class: Attachments, VesselId and IsNavigateOrderVisible. Each setter assigns the field and calls RaisePropertyChanged with the lambda form the file already uses. I won't add an equality check before raising, to stay consistent with the neighbouring properties. I still need to confirm the backing fields exist here with matching types. A test should set each property and assert that PropertyChanged fires with the right name and the getter returns the new value.